When a rendered Word catalogue template is chosen, the export should work on exactly the specimen files the user selected in the dialog. Separately, the section picker, which starts from the Full preset, should appear for section-based templates, while placeholder templates still skip it.

Today the RenderedCatalogue branch passes ExportSelectedSpecimenCatalogueFromTemplate and ExportSelectedCompleteSpecimenTransferTemplate to FeatureUiManager.Execute as the two callbacks. Those are parameterless methods on the form, so they probably look up "the selection" again on their own rather than using selectedPaths, which this method has already built. I will capture a snapshot instead: an ImportPathsHandler with Owner = this and paths = selectedPaths.ToList(). Its ImportPaths and ImportPathsAsync become the two callbacks, and the feature and EntitlementOperation.View arguments stay the same. Copying the list matters because the callback may run later, and the selection could change by then. The handler's naming is unclear for an export, and I still need to check what it does with an empty list.

The section choice is keyed on ExportMode.LegacyDocx, so it probably never fires for the templates that actually have sections. I will test against ExportMode.SectionBased. The nearby comment still says "legacy templates" and probably needs a reword.

Tests should pin down two things. First, the catalogue callbacks receive exactly the paths that were selected. Second, the section picker opens for SectionBased templates and not for placeholder ones.